The first turret's upgrade popup refuses a purchase when the player has exactly the price. With 50 diamonds you cannot buy tier 2, and with 500 coins you cannot buy tier 1. You need one more than the price, and the doc comments even describe that. Players expect that having the price means they can pay it, and the other turret popups are moving to that rule too. The diamond purchase of tier 2 also raises current armor without raising the armor maximum, so the two values drift apart. Both diamond and coin purchases should succeed at the exact price, and every tier should raise the armor maximum along with armor.

In MessageBoxTurretPopupScript1, OnContinueClicked and OnContinueClickedCoins each read the saved "Turret1" tier and pick a price from it. The diamond prices are 5, 50 and 100, and the coin prices are 500, 1500 and 5000. Every one of the six branches compares the balance to the price with a strict greater-than. A player holding exactly the price is turned away, and a successful purchase can never leave the balance at zero. The summary comments state this outright. The diamond comment says 50 cannot buy tier 2 but 51 can and leaves 1. The coin comment says exactly 500 coins cannot buy tier 1.

The cause is a comparison operator, not a pricing problem. The deduction that follows each check subtracts the exact price, for example Diamonds -= 50. That deduction works just as well when the balance equals the price. So I make all six checks greater-than-or-equal. I'm not lowering the comparison constants by one instead. That would work for integer balances, but it would break the link between the number in the condition and the number subtracted. Each check would then read as a different price from the one actually charged. Keeping the price constant in both places is clearer, and it matches what the other turret popups are getting.

The second problem is in the tier-2 diamond branch, the one taken when "Turret1" is 1. It adds 50 to "Armor" with a read-and-rewrite, but it leaves "armorValueMax" unchanged. In the other popups a sale raises both keys together. Here current armor can probably climb past the recorded maximum, or the maximum lags behind what the player bought. I add the matching read-and-rewrite of "armorValueMax", plus 50. The other five branches in this file still need a look to confirm they already update both keys. I'm not assuming they do.

Edge cases are mostly at the boundaries. One below the price must still be refused. Exactly the price must succeed, leave zero, and advance the tier. When "armorValueMax" has no saved value, GetInt gives 0, so the first grant stores 50. That behaves like the existing "Armor" logic. The tier key itself matters too. The other turret popups set "Turret1" to 1 on their first-tier sales, which puts this popup on its second-tier price without the first turret ever being bought. That write is going away in those scripts. It is one more reason this popup's tier logic should stand on its own.

Beyond the operators and the added armor line, I rewrite both summary comments so they describe the new rule. The diamond comment should say the balance must reach the price, so 50 diamonds buy tier 2 and leave 0. The coin comment should say exactly 500 coins buy tier 1. The other popups take the same change, so all the turret shops follow one rule.

A test should pin down several things. With "Turret1" at 1 and exactly 50 diamonds, OnContinueClicked leaves 0 diamonds. The same purchase moves the tier forward and raises both "Armor" and "armorValueMax" by 50. With 49 diamonds, nothing changes. A coin case should show that 500 coins at tier 0 buy tier 1 and leave 0. Buying turret 2 or 4 must leave "Turret1" untouched, so this popup still shows its first-tier price.